The gameplay code that handles breakable glass platforms, falling objects, bomb ticking and object rendering still tests raw numbers. Sound 22, bomb type 16, object flag bits 0x00010000 and 32, and animation flag bits 1, 32 and 64 appear with no name, and sometimes only a comment explains them. This makes the logic hard to read and easy to break, for example by confusing the object-flag mirror bit with the animation-flag mirror bit. These spots should use the project's named values, as nearby code already does in places, with gameplay behaving exactly as before.

Right now the platform-breaking routine plays sound 22, and only the "glass break" comment says what that is. The falling-object check treats a bomb specially when bit 0x00010000 of its OBJ_FLAGS is set. Right after that, the same routine decides whether to call StartBombTicking by comparing OBJ_TYPE to a bare 16. The activated check a few lines above uses GoGoRescue.OBJTYPE_BOMB for the same idea. The per-object update reads OBJ_ANIM1_FLAGS and tests bit 32 to spawn a smoke trail. It tests bit 64 to create the explosion effect and play the fuse sound, then clears bit 64. The drawing code tests bit 1 of OBJ_ANIM1_FLAGS for mirroring and bit 32 of OBJ_FLAGS to decide whether to negate xoff.

There is no bug to fix here. The problem is that the meaning sits in comments or in the reader's memory. The two different "32"s are the clearest trap. One is a smoke-trail bit in the animation flags, and the other is the horizontal-flip bit in the object flags. Someone editing one of them could easily "fix" the other. The bomb comparison that uses both a named constant and a literal 16 in the same block shows the names already exist for some of these ideas. The code just doesn't use them everywhere.

So I replace each literal with a named constant for its exact meaning: a glass-break sound, an activated object flag, an object-flag x-flip, and animation-flag smoke-trail, explosion and x-flip bits. OBJFLAG_CAN_FALL and ANIMFLAG_BEHIND are already used this way, so the new names follow that OBJFLAG_ / ANIMFLAG_ pattern. I keep two separate XFLIP names, one per flag word, rather than one shared constant. Their values differ (1 versus 32), and they describe different fields, so a single name would hide exactly the distinction that makes this worth doing. Where a named constant already exists, like OBJTYPE_BOMB, I use it. I don't invent a parallel one.

The key constraint is that every constant must equal the literal it replaces. The sound must be 22, the activated flag 0x00010000, the object x-flip 32, smoke trail 32, explosion 64, anim x-flip 1, and OBJTYPE_BOMB must really be 16. If OBJTYPE_BOMB were anything else, bombs would stop ticking when they start to fall. Clearing the explosion bit with the complement of the constant must still clear only that one bit. I also need to check that any constant I add doesn't collide with an existing name, and that the unqualified OBJTYPE_BOMB resolves inside GamePlay the same way GoGoRescue.OBJTYPE_BOMB does.

I'm leaving some literals for now: the fuse sound 19, the effect ids passed to CreateEffect, and the object types 0, 2, 4 and 5 in the fall check. They deserve names too, but I'd rather keep this pass small and verifiable. The glass-break comment is now redundant, but it's harmless. The companion rendering and HUD code gets the same treatment in parallel: STATE_CARRIED, OBJPROP_DRAW, OBJFLAG_XFLIP and OBJTYPE_EFFECT_TXT. That code must share the same OBJFLAG_XFLIP definition so both files agree.

Since this should change no behaviour, the test is about equivalence. Breaking a glass platform should still play the same sound and disable the platform. A dropped, not-yet-activated bomb should still fall and start ticking, while an activated one should not. Smoke trails and the one-shot explosion should fire exactly as before. Mirrored sprites should still draw with the same offsets whichever way they face. Simple assertions pinning each constant to its old numeric value would catch any mismatch cheaply.